The Nextcloud provider cannot be selected as a data source: it is not listed among the known providers, and its sources no longer build against the current Draritix framework. Some calls, enum members, parameter names and override signatures it relies on no longer match the framework's API. I want the provider to compile cleanly and to be usable under the provider name "Nextcloud". Its existing behaviour should stay as it is: the server version check, epoch date reading in seconds or milliseconds, avatar and capability handling, and file management actions. Until then, users cannot connect to Nextcloud at all.

The provider is spread over several partial files, and none of them fit the framework as it stands. In this file, the capabilities check reads the version string and major number with Value<T>, as does the epoch date conversion. The debug log call passes the application count as logicalConnectionSize. Three overrides declare their return tuple as (Boolean DataFetchCompleted, String? NextUrlOrCursorOrNull). Cache settings ask for CacheType.Disk and CacheType.MemoryAndDisk. The epoch reader compares against DataFormat.EpochMilliseconds. Each of these is probably a member or signature the framework no longer offers in that shape, so the file fails to build. The provider also has no entry in the Providers table, so even a clean build would leave it unreachable.

I will align each call with what the framework provides rather than add shims. The tokens are read with ToObject<T> instead of Value<T>. That is the form the sibling files switch to as well, for the OCS meta statuscode. The logging argument becomes quantity, which is probably the current parameter name. On the overrides I drop the tuple element names and keep (Boolean, String?). If the base declares the tuple with different or no names, an override with its own names is rejected. Unnamed elements match whatever the base declares, and callers read positions anyway. The date format becomes DataFormat.DateTimeAsUnixMilliEpoch.

The fully qualified Draritix.Basics.ExecutionStatistics in two signatures was probably needed because a namespace called ExecutionStatistics was imported in a sibling partial file and shadowed the type. That import goes away in the sibling file, so the short name is enough here. I also drop the Draritix.Data.MetaData import from this file, which is probably unused. Whether it still resolves to anything needs a look.

The cache type is the one place where behaviour may shift. The sibling files move Duration and NoCache to CacheType.Temporary. I do the same for the avatar download, which used Disk, and for the immutable settings, which used MemoryAndDisk. I still need to check what Temporary means for the avatar bytes and for settings that were meant to persist. A disk-backed cache could now be short-lived, which costs extra requests but should not change any result. The same holds for the editability, display security level and ActionResultStatus adjustments in the other partial files. Those follow the framework's current enum members, and the delete path now passes two extra null arguments.

Edge cases to keep intact start with the epoch reader. A missing token, JSON null and 0 must all still return null rather than 1970-01-01. ToObject<Int64?> on a JSON null should give null, and the IsNull check runs first anyway. A numeric string may convert differently under ToObject than under Value, which deserves a quick check. For the version, a missing major still falls back to 0 and is refused like any version below 33. The message shows the version string, or the major number when the string is absent.

Tests should pin several things. The Providers table must resolve "Nextcloud" to NextcloudProvider. A column marked DateTimeAsUnixMilliEpoch must read 86400 as 86.4 seconds past the epoch, and an unmarked column must read it as one day. Values of 0 and null must map to null. Capabilities with major 32, a missing major, and major 33 should show refusal and acceptance, with the expected message text. A build of all partial files together is the first check, since the three overrides and the statistics parameter only line up once every file agrees.